Across the battle mediators and map UI code, Unity object checks are written with explicit `(bool)` casts. These casts add clutter and read like a type conversion rather than the usual Unity "is this object alive" test. The checks should be written in the plain idiomatic form, with behaviour left exactly as it is.

In this mediator, the `Invisible` setter plays the building attack sound only when the value is false, `_view` is present and the actor id is 26. The attack path for actor 27 fires `EffectComponent.Attack()` only when both the `LocationBuilding` cast result and its effect component are present. Both conditions spell the object test as `(bool)x`. That cast calls Unity's implicit bool operator, which also treats destroyed objects as false. Writing the object directly in the condition calls the same operator, so dropping the cast is purely cosmetic. A manual `!= null` check would also work here, because Unity's overloaded equality operator keeps the destroyed-object semantics that these guards rely on.

The same cleanup runs through the sibling mediators, the two-bullet attack mediator and the map tooltip/clan view, so the codebase stays consistent. There is no new edge case to handle. The `as` cast can still yield null, and the implicit operator already covers that. A test would pin that the sound plays and the effect fires only when the objects exist. It should also check that nothing happens once they are destroyed.